Several test classes each set up a game "already saved at level N" in their own way. Some write a temp prefs file with a private helper, and the duplicated helpers differ slightly. The lives and menu tests go further: they start a fresh game, quit it, write PlayerPrefs by hand through a callback, save, and restart. That roundabout setup is slow, and it makes every such test depend on a first start and quit behaving normally. We want one shared way, used by all these tests, to start a session straight on a save at a chosen level with any extra prefs values.

Today `Saved(level, prefs, ...)` in the lives tests builds a `Session`, sends "quit", and sets `FlagCount` and `TargetLevel` to the level with `PlayerPrefs.SetInt`. It then runs an optional `Action` that writes more prefs, calls `PlayerPrefs.Save()`, and finally `s.Restart()`. The other test classes never go through a quit. `PlayTests.SavedAt` and `ServicesTests.Level2` both write a temp ".prefs" file of tab-separated lines ("i\tkey\tvalue") and pass its path as the `prefs:` argument of `Session`. So there are three routes to the same starting state. The quit-and-restart route pulls an extra session start and shutdown into every lives and menu test, plus whatever side effects those bring.

I will put a single static `Session.SavedAt(level, params string[] more)` on `Session`. It writes the `FlagCount` and `TargetLevel` lines plus the extra lines to a temp file and returns the path. `Saved` then just builds a `Session` with that path, passing its `string[]` prefs (or an empty array). The `Action` parameter becomes a `string[]`, which lets me drop the `using System;` import. The `Lives` helper now returns two lines: "i\tlives\t…" and "f\tlifeRestoreTimeCurrent\t600". I keep a file format rather than a callback because the prefs file is already the mechanism `Session` accepts, and plain data lines can't run code at the wrong moment.

Callers have to follow. In `PlayTests`, `SavedAt(6, "i\tlives\t9\n")` passed a raw string with its own newline, so it becomes a single line without the "\n". `ServicesTests.Level2(...)` maps straight to `Session.SavedAt(2, ...)`. One menu test gave a store receipt inside the callback (`FakeStore.GiveReceiptForTest`), which is not a pref. That call has to move before the session is created. Since the old callback ran before `Restart`, the receipt still exists when the game starts, as it did before. I should check that `FakeStore` state set before construction survives `Session` setup. Float values such as "600" and "40" are written as invariant text, and the file reader probably parses them that way, but that is worth a look.

The existing tests should pass unchanged in their assertions. The checks that matter most are the starting "Suns" counts, which come from `lives`, the timing of `lifeRestoreTimeCurrent`, and the receipt test's `iapUserMaxLives` and `iapRestoreTime` values. Together these confirm that prefs from the file arrive exactly as the old quit-and-restart wrote them.